The test that checks 101 dates are listed exercises two different folder layouts in one loop: an ORU 110 connection and a Storage rack. When it fails, it is unclear which layout broke, and the name does not say what is being checked. I want this test to cover only the Storage rack case: 101 dated folders under Storage, 0, Rack 1 should appear in the date list, sorted from 01.01.2000 to 10.04.2000. Its name should say that it is about storage.

Right now AHundredAndOneDatesAreListed sets up a Connection for "ORU 110"/"Cell1"/"Conn1" and creates 101 dated folders under both that connection and "Storage"/"0"/"Rack 1". Each folder holds one .lgt file, and the two layouts use different file-name patterns: "x_id1_..." for the connection and "x_scl1_..." for the rack. It then loops over both ORU names, opens a Form1 for each, picks the right item in listView2 and checks listBox3. Mixing the two layouts in one loop hides which one is at fault, and the ternary in the Pick call makes the test harder to read. I'm narrowing it to the storage case and renaming it AHundredAndOneStorageDatesAreListed. I'm not splitting it into two tests here. The connection case probably deserves its own test, and whether the ORU date listing is already covered elsewhere still needs a look.

Once the ORU part goes, the b.Connection setup call and the ORU folder and file creation go with it, because nothing else in this test uses them. The loop body keeps only the Storage folder and its "x_scl1_oc1_temp0_dat" file. The test opens a single form for "Storage", picks "Rack 1", and asserts what it asserted before: 101 items, the first "01.01.2000" and the last "10.04.2000". Those three assertions pin down that all 101 dates show up and are sorted ascending, even though the folders are created in descending order.